The keyboard handling on the planning Gantt screen checks the planning type using names that do not line up with the three planning kinds used elsewhere in the WinLayer: eOrdonnancement, eMixte and Service. It tests for "Projet" and "Planificateur". The other screens are being moved to those three names. This one needs the same alignment so it builds against the same enum and behaves the same way. T must stay unavailable on mixed (project) plannings. I, G, Home and End must keep their special treatment for service (planner) plannings. Shortcut behaviour should not change.

Today the key handler gates several shortcuts on `Type_Planning`. T switches the pointer to `Decalage_Systeme` only outside consultation mode and only when the planning is not `eTypePlanning.Projet`. I switches to `Decalage_Interne` only outside consultation mode and only when the planning is not `Planificateur`. G (the current-gamme toggle) and the Home/End jumps to the first or last daily task run only when the planning is not `Planificateur`. The same Home/End check also appears in the second navigation path guarded by `Planning_Ouvert`.

The related forms are converging on `eOrdonnancement`, `eMixte` and `Service`. They are dropping the older names (`Machine`, `Industrie`, `INTRA_MACHINE`, `INTER_ATELIER`, `Projet`, `ePlanningPersonnes`, `ePlanningMarqueurDate`). The detail-task form already builds the project controls under `eMixte`. The check that hides the "à contrôler" checkbox outside project plannings now tests `eMixte`. The projection popup hides the charge entries for `Service`. So in this file the project planning maps to `eMixte` and the planner planning maps to `Service`. The old names are probably being removed from the enum, so leaving them here would break the build or point at the wrong kind.

I am doing a one-for-one rename of the compared value and leaving every condition's shape alone. That includes the non-short-circuit `&` and the negated equality on I. The goal is identical behaviour under the new vocabulary, not a cleanup of how the checks are written. I could map `Planificateur` to `eOrdonnancement` instead. But the shortcuts it blocks are Home/End navigation to daily tasks and gamme selection, and those belong to the production/ordonnancement planning. They do not fit a service planning that has no gammes or journal of tasks, and elsewhere `Service` already gets charge and gamme features hidden. So `Service` is the consistent choice.

Other files still referring to the old names need a sweep; I will grep for `eTypePlanning.` and check that only the three new members remain. Tests should cover each planning kind. T must be refused on `eMixte` and on consultation mode, and allowed otherwise. I must be refused on `Service` or in consultation. G, Home and End must do nothing on `Service` and navigate on `eOrdonnancement` and `eMixte`, in both the main handler and the `Planning_Ouvert` path.